The server tests leave a randomly named data directory in the system temp folder every time a test runs, and nothing ever removes it. Over many runs these pile up. Each test should clean up its own data directory when it finishes.

The ServerTests constructor builds a random path under Path.GetTempPath() and passes it to Store.Load along with the seed file. It keeps that path only as a local variable, so Dispose has no way to find it. Dispose restores the synchronization context and disposes the server, and then the directory is simply abandoned. I will make the path a readonly field, set in its initializer, and have Dispose remove it recursively. It has to be recursive because the store probably writes files into it.

The order matters. The delete must come after server.Dispose(), so that anything the server or store holds open is released first. Directory.Delete throws if the directory does not exist, so I still need to check that Store.Load really creates it. If it only creates it on demand, a test that never writes would fail during teardown. A useful check is that the temp path is gone after a test instance is disposed.